In the game host's test scene, a player's weapon swing never harvests anything: a harvest node placed in front of the player is not picked up by the swing, so the chopping/mining path cannot be exercised or tested. Swings should reach harvest nodes on the ground layer.

The portrait setup wires PlayerUseWeapon with its playerSlashes prefab, but it leaves myLayerMaskHarvesting at its default. PlayerUseWeapon.IsPlayerHarvesting probably uses that mask to look for the node ahead, so with an empty mask nothing is found and the swing falls through to a normal attack. The new BuildHarvestNode puts nodes on layer 8, so the mask has to be the bit for layer 8, which is 256. I set it through the same reflective Set helper used for playerSlashes rather than changing PlayerUseWeapon, since the field is private and the game code should stay as it is.

The harvest path needs more than the mask. PlayerAttackChoice shows a tutorial, IncrementCounter reports resources through ResourceInProgress, and DragHandler checks busy hands, so those singletons are being added elsewhere too. A test should place a node built by BuildHarvestNode ahead of the player, swing with the required tool, and assert that the node's step count advances and the raw item is given.